Error reporting is handled inconsistently across the solution. The main window code uses its own helper, FehlerMeldung.Anzeigen, while other parts use ErrorReporter, ErrorHandler, ErrorLog, ExcMef, DebugAusgabe and similar helpers. These helpers all take the same kind of arguments: an exception, a message or code, a severity and sometimes a flag. Every caught exception should go through one shared reporting entry point, so that all failures are handled and recorded the same way. Each call must keep its existing message, severity and flag, so users still see the same codes.

In the main window file there are four catch blocks that pass the caught exception to FehlerMeldung.Anzeigen. The first reports "Error initialising the project" as critical with the flag false. Two more report the codes MF1083 and MF1084 at Normal severity and give no flag. The last reports "Error saving options" as critical with the flag true. The other files follow the same pattern through their own helpers. The problem is that the same job is done by many different helpers. Whatever one helper does with a failure, such as logging it, showing it or deciding on shutdown, can drift away from what the others do.

I am routing every one of these calls to the single shared reporter, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Its name is unclear, but it is the one entry point the rest of the solution is moving to. Another option would be to keep FehlerMeldung.Anzeigen and have it forward to the shared reporter. That would leave a layer of indirection in this file while the other files call the reporter directly. So I replace the calls where they are and leave each argument list exactly as it is. The meaning of the trailing boolean is not obvious from these call sites, so I keep it unchanged and do not interpret it.

I still need to check the reporter's signatures. It must accept both the three-argument form and the four-argument form that ends in a bool. The Charting file also passes a sender object before the severity, so that form has to be supported too. If the three-argument form depends on a default value for the flag, that default should match what FehlerMeldung.Anzeigen did before. A test should force each of these catch paths to throw. It should then check that the shared reporter receives the same message text, severity and flag as before, and that no exception escapes the handler.